The local variable in the recalculation routine that marks where recalculation starts in calculateOrder has an unclear name, uchiqwake. This makes the existing comment about start position and the int.MaxValue sentinel hard to follow. Rename it to say what it holds, with no change in behaviour.

After AdjustCalc(D), the method scans calculateOrder for the first entry whose FormName equals calcFormName. It records that index and breaks. It then loops from that index to the end, so the matched form and every later one get recalculated. If nothing matches, the value stays at int.MaxValue and the second loop runs zero times. The comment already explains this. The variable it refers to, uchiqwake, has a name whose meaning is unclear and which gives no hint that it is a loop start position.

I'm renaming it to startIndex in its declaration, in the assignment inside the search loop, and in the initializer of the recalculation loop. It is a local with no uses beyond those, so nothing else needs to change. The int.MaxValue sentinel, the break on first match, and the loop bounds all stay the same. This is a pure rename, so existing tests should pass unchanged. The useful cases to keep covered are an unmatched form name, where nothing is recalculated, and a match in the middle of the list, where only that form and later ones are recalculated.